The admin reference-data updates have no service-level coverage. Profiles, units, shifts, categories, certifications, maintenance types, local file servers, generic locations, the work-order whitelist and user-defined fields can all be saved through the admin client, but nothing checks that they are stored and logged. While looking at this, a real defect shows up: saving any local file server that has a server path is refused as an invalid folder path, whatever the path is. Valid paths should save, and a test should pin down that each of these updates works and that a bad shift is still refused.

The local file server validator is the actual defect. After the duplicate-path check, it adds a ValidationError of type Invalid for FieldTypes.FolderPath every time a path is present. Its own comment admits this: any server with a path always gets at least one error. So a plain path like "/srv/files" can never be saved. The fix is to make that error conditional on the path being malformed. Checking lfs.ServerPath.IndexOfAny(System.IO.Path.GetInvalidPathChars()) >= 0 is the narrowest test that still catches genuinely bad input. I want the existing error construction left as it is, with only a guard in front of it.

For the tests, the existing LogIn helper connects through service.Connect, and each test reuses that channel. I expect that to hit a problem here. Under Mono the client can wait about a minute for a reply that a broken channel never receives. With ten updates in one test, that cost adds up. I'll give LogIn an optional refusal flag that connects through ConnectForRefusal instead, so waits end after a few seconds.

On top of that I'll add an Update helper. It logs in on a fresh channel, makes one call, and optionally waits on a named callback. Only the profile update gets a callback check, OnProfileUpdated. A fresh channel per update keeps a failure in one call from poisoning the next. I prefer this to one shared channel for all ten calls.

The test itself drives each update once, then opens the database and reads each table but the work-order whitelist back through its getter:
- the profile by name
- unit, certification and maintenance type text via CustomText.en, using a helper that fills every language
- the shift's name, start and end together
- the category name
- the server path
- the generic location's Types
- the user-defined field's NameText

For the user-defined field, a stored row isn't enough, because the point of adding one is the extra column. So I'll also assert through Database.DbModificationHelper.DbColumnExists that the tool target's table now has the field's column name.

For the event log, I'll assert a subset rather than equality, because logging in and other activity probably add their own events. Categories and certifications are left out of the expected set. I'm not certain those updates write a log action, and that still needs a look before I'd add them.

Finally, the negative case. A shift whose name is a single space should be refused by its validator. On a refusal channel the call surfaces as a TimeoutException. service.Faults should then yield a fault with ConditionCodes.ValidationFailure and an Empty error on FieldTypes.Name. The shift table should still hold exactly one row, so nothing partial was stored. The local file server step in the same test guards the validator fix: before the fix that update would be refused, and the getter's Single() would fail.